The team scoreboard builder is hard to read and fragile. The values that hold "which team goes on top" and "which team goes underneath" have names that suggest they are about blue and red specifically. The header label, colour, team score and team deaths are picked by comparing against a bare 1, with a comment saying 1 means blue. If the team enum ever changes, the headers, colours and totals could silently stop matching the players listed under them. The scoreboard should look exactly as it does today, and the code should state its intent plainly.

Right now the scoreboard code sorts players by score, descending. It then works out two team values from CPlayerManager.BlueTeamScore and RedTeamScore. If blue's score is greater than or equal to red's, blue goes first and red second; otherwise the order flips. These two values are stored in blueTeamIsFirst and redTeamIsFirst. After that, the method fills four StringBuilders (pings, names, scores, deaths) twice, once for each team. Each pass filters sortedList by Team against one of those values. It also writes a team header, total score or total deaths, picking "BLUE"/"RED", cyan/red, and the blue or red totals.

The names are the first problem. blueTeamIsFirst does not mean "blue is first". It holds whichever team is in first place, and redTeamIsFirst holds the other one. Someone reading `sortedList[i].Team == redTeamIsFirst` would reasonably think it selects red players, but it selects blue players whenever red leads. The second problem is the header, colour and totals choices. They all test `== 1`, and the only thing tying 1 to blue is the comment above the declarations. The declarations themselves are already written with (int)Teams.Blue and (int)Teams.Red. So the code mixes the enum and a literal for the same idea, and a change to the Teams values would give a mismatched header and colour over the wrong roster.

My fix is to rename the two values to firstTeam and secondTeam and compare against (int)Teams.Blue wherever the code now uses 1. Once the enum is named at the comparison, the comment explaining the 1 is no longer needed, so I drop it. I thought about deeper restructuring: a small helper that returns label, colour, score and deaths for a team, or folding the two near-identical passes into one loop over an ordered pair of teams. That would cut a lot of duplication. But it touches every builder and raises the risk of changing the output format, such as the Environment.NewLine placement and the allowRow separator handling. I'm keeping this to a naming and constant cleanup with no visible change.

Behaviour should stay identical as long as Teams.Blue really is 1, which the current comment claims. I'm not checking the enum definition from here, so it's worth a quick look. If the value differs, this change also fixes a real display bug instead of merely tidying. The ordering rule is unchanged: a tie still puts blue on top, because the `>=` comparison stays. Players whose Team matches neither value, if any such state exists, still appear in neither section, just as now.

Nothing outside this method depends on the local names, so the edit stays inside the function. Every use has to be caught, though. The first-team header, score and deaths, the second-team header, score and deaths, and all eight filtering loops must use the renamed values. A missed reference would either fail to compile or, worse, leave a lone literal comparison behind. The rest of the method, including the allowRow logic, the Get.Sized calls and the ping formatting, stays as it is.

A test should cover three cases: blue leading, red leading, and a tie. In each one it should check that the top section's header text and colour belong to the same team whose players are listed beneath it. The team score and deaths shown should be that team's totals. The lower section should mirror this for the other team. The tie case should show blue on top. If the test can build the text independently of the enum's numbers, it also guards against future reordering of Teams.